There's no test showing that editing a GST sales invoice with sales authorisation turned on actually goes through once the administrator's password is given. I want a regression test for that path so a break in the authorisation hand-off back to the invoice gets caught.

frmGSTSalesinvoices.btnEdit_Click opens frmAuthorisations when sales authorisation is on, and the edit continues only if the invoice form ends up with IsAuthorised set. The other tests in this class already drive dialogs through Authorise(..., password) and build unique keys with Fresh(). I'll follow that same pattern. The test builds the GST invoice form, opens frmAuthorisations on it with a fresh "Pending Approval-" key and the "GSTSALES-INVOICE" type, and supplies "admin". Then it reads gst.IsAuthorised.

I'm not going to go through btnEdit_Click. That would need a saved invoice and the setting switched on. The behaviour I care about is the hand-off from the authorisation window back to its owner. The test should pin down that a correct administrator password leaves IsAuthorised true. I capture the flag inside the lambda and assert after Authorise returns, so the check happens on the test thread. Fresh() keeps the pending key from colliding with rows left by earlier runs. I still need to check that "admin" is the password the fixture's administrator actually has.